The sequencer screen's drawing code is hard to read and partly misleading. In the playback timing math, a value called beats actually holds minutes, a value called slices actually holds beats, and the elapsed-beat count is called hours. The effect-stack and cursor code uses crude or meaningless names, and there are redundant casts and a throwaway temporary. Anyone trying to reason about when the play line stops and scrolling starts gets misled. Please make the names match the units and purpose they carry, and tidy the redundant bits. Rendering and timing must stay exactly the same.

The playback section works out how long the red play line should travel before the grid starts to scroll. It divides the header position by the column width to get columns, multiplies by four, and divides that by the song's BPM. Then it compares elapsed time against that many minutes. The math is right, but the names are off by one unit at each step. The count of four per column is called `slicesNeededToFillPanelWidth`, when in this context it is the number of beats. The result of dividing by BPM is called `beatsNeededToFillPanelWidth`, even though it is passed to `TimeSpan.FromMinutes` and so is minutes. The elapsed-beats value is called `hoursPassed`, although its own comment says it is beats. This is the source of the confusion: someone checking the phase-one threshold reads "beats" and assumes the wrong unit.

I'll rename the chain to `beatsNeededToFillPanelWidth`, then `minutesToFillPanelWidth`, then `beatsPassed`. I'll update the comments so each step states its unit. The phase-two branch subtracts the threshold and recomputes beats and bars. It uses the same names, so it has to be renamed consistently there too. Otherwise the two phases would disagree in naming even though they compute the same thing. I'm keeping the arithmetic exactly as it is. Reworking the formula into something like pixels per second would be tempting, but it would risk changing the integer truncation of `playLineX` and the scroll values, and this task is strictly about readability.

In the trigger-effect stacking loop, `offsetShit`, `offsetHeightShit` and `offsetYHeightShit` are the x position, the per-effect height and the running y offset. They become `effectX`, `effectHeight` and `effectY`. The integer division of the cell height by the effect count stays, so the last leftover pixel rows still stay empty, as the existing comment describes.

For the keyboard and mouse cursors, `heightious` and `offsetyious` become `cursorHeight` and `cursorOffsetY`. The height is computed by dividing `channelHeightWithZoom` by the effect count with an explicit float cast on the count. `channelHeightWithZoom` is probably already a float, since the code casts it to int elsewhere, so dividing by an int count still happens in floating point. That means the cast can go without changing the result, but I want to confirm its declared type before dropping it. The `(int)` casts on the already-int height when building the rectangles are pure noise.

Likewise, `playLineX` is assigned from an int cast, and `game.rightEdge` is compared and assigned into an int. The casts at the red-line draw and in the scroll clamp can probably go, but I need to check that both really are ints. If `rightEdge` turns out to be a float, removing the cast would not compile, so the build will catch that.

The loop lookup assigns `FirstOrDefault` into a temporary and then copies it straight into `outLoop`. Assigning directly is equivalent, and the null check on `outLoop` that follows is unaffected. Nothing outside this method should reference these locals, so no other files need to change.

For verification, a test or a manual check should pin down four things. First, the play-line x position at a few elapsed times on both sides of the threshold. The existing comment's example (right edge 1280, header 80, column width 100, BPM 120) is a good case. Second, that scrolling starts at column 0 with no jump at the threshold. Third, the cursor rectangle height and y offset for zero, one and three effects, and for the "after last effect" slot, which is 8 pixels high. Fourth, the stacked effect rectangles for a 64-pixel cell with three effects.